The carousel dot indicators work, but the code behind them is hard to read. The loop that builds the dots and the click handler that highlights a dot both use the unclear names `ep1` and `ep`. The scroll offset is also computed through a throwaway temporary variable. I'd like this tidied up so that someone reading it for the first time can tell what each variable is for: the dots being built, the dot that was clicked, and the offset being scrolled to. How the dots look, where they sit and how they respond to clicks must not change at all.

Two places touch the dot indicators. The setup loop walks `dotEllipseList` and gives each ellipse a `Uid` from `eCount`, a 16×16 size, a stroke and alignment. The first dot gets the dark blue fill and a left margin of `offsetValue`. Each later dot gets the pale fill and a margin 26 further right with a -16 top offset. The loop adds each dot to `ellipsePanel` and hooks `PreviewMouseLeftButtonDown` to `dotEllipseLeftDown`. That handler walks the same list with a position counter `xpPos`. When it reaches the clicked ellipse it scrolls `UserImageScroll` and fills that dot blue. Every other dot it resets to the pale fill.

There is no behavioural problem here, only naming. `ep1` and `ep` say nothing about what the ellipses are. The handler is worse: the loop variable and the parameter differ by a single digit, so `ep1 == ep` reads like a typo instead of "is this the dot that was clicked". I'll call the loop variable `dot` in both loops and the handler's parameter `clickedDot`. Then the comparison `dot == clickedDot` explains itself. Inside the default branch, `tempXpos` is declared as 0 and immediately overwritten. I'll pass `xpPos * 490 + xpPos * 30` straight to `ScrollToHorizontalOffset`.

I could go further and fold that arithmetic into `xpPos * 520`, or collapse the switch, since case 0 gives the same offset the formula would. I'm deliberately not doing either. The two terms probably reflect an item width plus a gap, and keeping them separate keeps that visible. Changing the control flow would turn a pure rename into a logic edit that needs its own scrutiny. The repeated `BrushConverter` calls and the `eCount`/`wpCount` parameter naming are also left for another time.

There are two details where a rename could change behaviour, and I've checked both. First, the event lambda captures the loop variable and passes it as the ellipse argument. Under current C# rules a `foreach` variable is fresh on each iteration, so each closure captures its own dot, exactly as it did with `ep1`. Renaming doesn't alter that. Second, `tempXpos` was an `int`, and the inlined expression is also `int` arithmetic. It still converts implicitly to the `double` the method expects, so the scrolled offset is identical.

Nothing outside this file should need to change. The handler is private and is only wired up through the lambda in the setup loop. The rename of its parameter doesn't affect callers, because the argument is positional. I'll still search the file for any leftover `ep1` or `ep` references, so the build doesn't break on a stale identifier.

Verification is behavioural, and it should pin down what must stay the same. After setup, the first dot is filled `#FF003A9E` and the rest `#FFFAFAFA`, with the same spacing. Clicking the dot at position n scrolls to n × 490 + n × 30, and position 0 scrolls to 0. After any click, exactly one dot, the clicked one, carries the blue fill. A quick manual pass clicking the first, a middle and the last dot, then clicking back again, should confirm the highlight moves and the scroll position matches what it did before.